When the test runner runs the suite, the "ok"/"FAIL" lines and forwarded test output do not reliably reach the real console. While a test is running, NUnit has Console redirected. Every result and output line should appear on the console that was active when the run started.

The Listener in Program implements ITestListener. It counts Passed and Failed and writes an "ok" or "FAIL" line, with message and stack trace on failure, through Console.WriteLine. TestOutput forwards text through Console.Write. NUnit swaps Console.Out for its own capture writer while a test executes. These callbacks can fire while that redirection is in effect, so the lines can end up in NUnit's capture instead of the terminal. That probably explains missing or out-of-place results.

I'll capture the writer once, as a field on the listener, initialized from Console.Out when the listener is constructed. All three writes go through that field. This is simpler than saving and restoring Console.Out around each callback. Construction needs to happen before the run starts, which I should confirm where the listener is created. A test should check that a test writing to Console still produces a visible "ok" line.